On the new-game setup screen, the tribe carousel does not react to the mouse wheel. Scrolling while the pointer is over the carousel should cycle through tribes. Scrolling with the pointer elsewhere should leave the carousel alone. Tests need to be able to point at a UI element and then scroll.

Today the J5 test drives the tribe carousel only through PreviousTribeButton and NextTribeButton, with a chain of NextTribeButton clicks before it types into the seed field. The carousel gets no pointer enter or exit events, so the tribes view model cannot tell whether the pointer is over it. The script runner also has no way to move the pointer onto a named object. I am adding an EventTrigger on the Carousel object that routes PointerEnter and PointerExit to tribes.OnCarouselPointerEnter and OnCarouselPointerExit. I am also adding a "hover" command to the runner that calls Engine.Hover and prints "start: no active object" when the target isn't found, which is the same pattern the other commands use. The tribes side still needs a look to confirm it reads the scroll input only while hovered.

The test swaps some clicks for "hover Carousel" followed by ScrollDown. It then hovers AcceptButton before a ScrollUp, which pins down that scrolling off the carousel must not change the tribe. The carousel and seed must still stay in range, and the later asserts and screens should still match.